Every touchline request currently tears down and rebuilds the NSE equity broadcast listener before sending. That wastes the existing connection and can disturb live subscriptions or lose in-flight data. The listener should be created once and reused across touchline requests from any screen.

Right now the touchline request path sets MarketWatchID from the screen (parent touchline ID for screen 3, split touchline ID for screen 4, otherwise the general TouchlineMarketWatchID). It then calls StartNseEqtConnection unconditionally before sending through NseEqtListener. As the existing comment says, that recreates the listener on every request and replaces the static NseEqtListener each time. Because the field is static, every screen that asks for touchline data resets the shared connection that the other screens depend on.

The smallest fix is to call StartNseEqtConnection only when NseEqtListener is null, and keep the null check before SendToDLL so a failed start still skips the send. I am not moving the startup elsewhere, because lazy creation on first use keeps the current ordering. I should still check whether other callers, or a reconnect or disposal path, leave a dead listener in place that is not null, since that one would now never be replaced. A test should confirm that repeated touchline requests from screens 3, 4 and others reuse the same listener instance and that each request is still sent.